The shared `SubObjectPropChanged` event is getting its own dedicated delegate type in place of the general `PropChangeEventHandler`. Until subscribers follow, this code no longer builds against the shared library. Popup appearance holders on toolbar tools, and the schedule objects that forward child changes, must keep reporting sub-object property changes to their owners exactly as before.

In this class the popup `AppearanceHolder` is created in two places. The getter and setter create it lazily when it is null. After deserialization, `serializedPopupAppearanceHolder` is moved into `ExtraSharedProps` and then cleared. Each time, the holder's `SubObjectPropChanged` is hooked to `SubObjectPropChangeHandler` through an explicit `new PropChangeEventHandler(...)`. Once the event's declared type becomes `SubObjectPropChangeEventHandler`, those expressions stop compiling, because C# does not convert between distinct delegate types even when their signatures match.

I could switch to method-group conversion and drop the explicit constructor. The rest of the codebase uses the explicit `new Handler(...)` form, though, so I'll keep that form and only change the type name.

I still need to confirm that `SubObjectPropChangeHandler`'s signature fits the new delegate. It probably does if only the name differs. Every subscription and every `-=` across the toolbars and schedule code has to move together. A removal that builds a delegate of a different type either fails to compile or detaches nothing, and that would leave stray handlers behind.

A test should check two things. Changing a popup appearance property should raise exactly one change notification on the owning tool. A holder restored through the deserialization path should still forward its changes.